In the firmware-upgrade code, the counter that numbers device pages is named `tcode` in both upload routines. That name says nothing about its purpose and is easy to mistake for code data. It should be renamed so the name shows it is the device page number. This is a readability cleanup only, and the upgrade must behave exactly as it does now.

Both upload paths work the same way. One takes `code` as an array (`code.Length`) and the other takes a list (`code.Count`). Each allocates a 3072-byte `temp` buffer and starts a byte counter at 0x10. On each pass it sends the current chunk with `WriteCodePage(temp, tcode++)`, so every chunk goes to the next page. The comment already says "Device pages are numbered from 0x10 and go up by one for each chunk", but the variable is called `tcode`. That name reads like "temporary code" and sits right next to `code` and `temp`. Calling it `page` makes the name match the comment and the second argument of `WriteCodePage`.

This is a pure rename, so the type, the starting value 0x10 and the post-increment stay unchanged. I need to update both declarations and both call sites, and then check that no other use of `tcode` remains in either method. Because nothing changes at runtime, no new test is needed. The existing upgrade path should still write consecutive pages starting at 0x10.